The Versions pane's expose and unexpose operations don't build. They refer to a change type, ChangeTypes.Expose, that the editing enum doesn't define. They also use a bare Resources.VersionNameOnExpose, which doesn't resolve to the pane's own string resources from this namespace. These operations need to compile and fire their before-expose and before-unexpose events with the change type the editing layer actually provides for exposure. The automatic version created on expose should still be named from the pane's resource string. Until this is fixed, exposing a version can't be built or tested.

Today the operations presenter creates a version when exposing the working copy. It fires a ToFlowDefinitionEvent, takes the definition, and then fires an AddVersionEvent whose name comes from Resources.VersionNameOnExpose. Before exposing, it builds a BeforeFlowExposedEvent, either the DataflowDefinition or the ProcessFlowDefinition variant depending on whether viewModel.FlowType is "Dataflow". Before unexposing a dataflow, it fires a BeforeDataflowUnExposedEvent and honours its Cancel. All three events pass Common.Applications.Editing.ChangeTypes.Expose. The event classes take a ChangeTypes value in their constructors, but the enum member for exposure is ExposureChanged, not Expose, so these calls don't compile.

The fix is small. I use ChangeTypes.ExposureChanged in the three event constructions, and I qualify the resource as Properties.Resources so it binds to the pane project's generated resources rather than leaving it to namespace lookup. I could add an Expose member to the enum instead, but that would duplicate an existing meaning and might confuse handlers that switch on ChangeType. Matching the enum is the narrower choice. It's worth checking that no other file in the pane still uses ChangeTypes.Expose or the unqualified Resources. I should also confirm that VersionNameOnExpose exists in Properties.Resources.

The dataflow/process-flow branching and the Cancel handling stay as they are. A test should expose the working copy and check two things: a version is added with the resource-named title, and a handler on BeforeFlowExposedEvent sees ChangeType equal to ExposureChanged. A second test should set Cancel on BeforeDataflowUnExposedEvent and check that unexposing stops.